The texts test checks that every I18n key the code reads exists in each language, but it only scans src and data. Label keys that the start's layout sets now live in the start C# files (schedule, interview, roster, stadium captions, New Game+ captions). Those keys go unchecked, so one missing translation would slip through. The test should cover them too.

The test in I18nTests walks every *.cs file under src. For each line that is not a comment it pulls out string literals, including interpolated ones, and takes them as keys, literal or prefixed, that must appear in every language's table. Keys in data come from the JSON. The start project now carries keys of its own, such as "schedule.month", "match.intro.team_info" and "news.interview.answer", passed to SceneBuilder.Labels. Probably the New Game+ captions come from there as well. Today none of these reach the check.

The simplest fix is to add the start folder's *.cs files to the same list of files, so they go through the same literal scan. I reach the folder as the sibling of data, through Path.Combine(data, "..", "start"). I use only the top level, since that is where Program and SceneBuilder sit. The same filter applies, so other literals in those files (field names such as "MonthLabel", scene names) are also checked against the key paths. I need to make sure the existing matching ignores strings that are not keys, as it must already for src. I also update the summary comment. The test should fail if one of the Labels keys is missing from any language.